The CF-e consultation and send-consultation routines still identify their product as the old SAT member of TipoProduto. The product enum now names this product CFe, so these routines log under SAT-prefixed files and pass the SAT id. They should use the CFe product consistently, so that logs and product ids match the rest of the codebase.

Right now the consultation method builds sNome_Arquivo_Log as TipoProduto.SAT.ToString() plus "_#DATA#". It also sets iIdProduto to (int)TipoProduto.SAT. EnviaConsultaCFe builds the same SAT-based log name before calling Funcoes.GravaLog. Elsewhere the old product names (FiscalCaixaSat, MIDSAT, CFESAT) are being folded into a single TipoProduto.CFe. The CFe product class already assigns that member, and the NFC-table branch already tests against it. So these two routines should follow. If SAT stays as a member, these routines would keep a separate identity. If it goes, this code would not build.

The fix is small: use TipoProduto.CFe for both the log prefix and iIdProduto. The log file name will change from a SAT prefix to a CFe prefix. Anyone tailing the old files needs to know. Probably the integer behind CFe should be checked against what the database expects for this product, because iIdProduto is passed on downstream. Quantidade_Notas("CFe") is left as it is. A test should pin that the log name starts with "CFe_". It should also check that the product id passed equals (int)TipoProduto.CFe.